When a response to ExtrairLogs is parsed, the field that carries the log file comes back under the label "Arquivo de log em base64". That is a free-text description with spaces, not a usable field name like the others. It should have a proper identifier so callers can look up the base64 log content consistently and without typing a sentence-like key.

The dictionary maps each SatMetodo to a pipe-delimited list of field names that, probably, get paired positionally with the pipe-separated parts of the SAT's reply. For ExtrairLogs the sixth name is the phrase "Arquivo de log em base64". Every other entry uses compact identifiers such as arquivoCFeBase64, chaveConsulta and timeStamp. So any consumer of the extracted log has to key on a string with spaces, which is fragile and inconsistent. I'll rename that slot to arquivoLogBase64, which follows the arquivoCFeBase64 convention, and leave the first five names (numeroSessao, EEEEE, mensagem, cod, mensagemSEFAZ) untouched so positions don't shift.

The catch is that the key is a contract. Anything that currently reads the log content by the old phrase will silently get nothing after the rename. I need to search the project for "Arquivo de log em base64" and update those lookups, and check any UI or serialization that shows field names. I'm renaming rather than adding an alias, because the table is a plain positional list with one name per slot. A test should parse a sample ExtrairLogs reply with six fields and assert that the sixth value is reachable under arquivoLogBase64 and that the earlier fields still line up.